The shared device enums carry alias members purely so the iD5 and Paradigm plug-ins can keep their own spellings: PolarizationFilm.Up/Down, and WavelengthSource.Monochromator/MonoChromator. Having two names for one value is confusing and error-prone. Remove the aliases and have every plug-in use the canonical names, with no change in behaviour.

The iD5 reader code currently compares wavelength sources against WavelengthSource.MonoChromator to decide whether both sides use monochromators, and it sets PolarizationPriority to PolarizationFilm.Up or Down depending on IsPolarizationHorizontalFix. Both are only aliases in the shared enums. Up equals Horizontal, Down equals Vertical, and MonoChromator and Monochromator both equal Mono. Once the aliases go, this file stops compiling. So I switch it to Mono, Horizontal and Vertical. The values are identical, so the early return and the polarization mapping behave exactly as before. The enum comment itself says "up is the horizontal film," which confirms the mapping.

Keeping the aliases and marking them obsolete would leave the ambiguity in place, so I remove them outright. That means every caller has to move together: the iD5 settings view controller, the filter-check code (which also needs the renamed FilterMeasureTech members), and the Paradigm view controller. The code touches serialization paths, so it still needs a look whether any persisted data stores these names as strings rather than numbers.

A test should pin down two things. A horizontal-fix setting should yield Horizontal priority. A mono/mono configuration should leave ReadModeTitle unchanged.